Some code in the main form is hard to read. The WM_COPYDATA branch in WndProc compares against a bare hex literal. It also builds a throwaway COPYDATASTRUCT only to ask for its type. The Melvibex connection label is built in a variable called garbageStr, and startup code stores the "Lorsaren DPS" process lookup in currentlySelectedLines. The goal is a cleanup that gives these names that describe their purpose, with no change in behaviour.

When WndProc gets a message whose Msg is 0x004A, it treats it as WM_COPYDATA. The only things marking it as that message are comments. The branch then creates a new COPYDATASTRUCT, calls GetType on it, and passes that Type to m.GetLParam. The resulting lpData goes into FileToLoad. The instance exists only to supply a type, so typeof does the same job in one expression. I'll use the WM_COPYDATA constant from NativeMethods, which already holds the COPYDATASTRUCT definition. I still need to confirm that constant exists there with the value 0x004A, and add it if it doesn't. The marshalling and the lpData-to-FileToLoad flow stay exactly as they are.

In UpdateMelvibexConnectText, the string starts as Resources.Serial plus " Melvibex ". A version suffix is appended for each of the four ConfigModes, and the result is assigned to fTuningInfoPanel.ConnectedTo.Text. The name garbageStr says nothing about any of that, so I'll rename it to connectedText. The switch still has no default, so an unlisted mode still shows the prefix alone. This cleanup doesn't address that.

In the startup code, the result of Process.GetProcessesByName("Lorsaren DPS") is called currentlySelectedLines. That name is misleading, and dpsProcesses fits it. The Length check and the quit URI stay unchanged.

Everything here is a rename or an equivalent expression, so a test only needs to confirm behaviour is identical. Sending a WM_COPYDATA message with a path should still load that file. Each of the four modes should still produce the same label text.